After tapping share on the mission result screen, the sharing panel has no way to leave it. The panel only closes when the share plugin answers. If a share is cancelled while time is frozen, no answer comes back and the player is stuck. The player needs to be able to close the panel and return to the result screen.

Right now SharingUI wires up only shareButton in Awake. The panel hides itself and re-shows UIResult.instance only inside OnShared, the plugin's callback. With time frozen, a cancelled share never answers, so nothing brings the result screen back. I'll add a closeButton field and an OnButtonClose handler. The handler plays the UI sound, deactivates the panel and reactivates UIResult. OnShared will then just log and call OnButtonClose, so both ways out leave the screen in the same state. I could copy the two SetActive calls into a second spot instead, but that invites drift.

The closeButton reference also has to be assigned on the prefab or scene object, or Awake will probably throw. In the sharing test I want to pin down several things. After sharing, SharingUI is shown and UIResult is not. Clicking SharingUI/closeButton flips that. Then clicking UIResult/shareButton again lets the existing callback assertions run on a reopened panel.